Some callers reach credential data input members like GetAllListItems, GetByAccessPointId, GetListItemById, GetAll, GetByGlobalId and GetEntitySnapshots by casting the proxy service to the service's own interface. That interface does not exist as a shared contract today. These members should live on one declared contract that the proxy service inherits, so those casts are typed and consistent.

Right now ICredentialDataInputProxyService declares GetAllListItems, GetByAccessPointId and GetListItemById directly. Some callers seem to reach a wider set of members by casting the proxy. I'm pulling that set into a separate base interface and making the proxy inherit from it. It holds GetAll, GetAllListItems, GetByAccessPointId, GetByGlobalId, GetListItemById and GetEntitySnapshots. This is the same shape I'm using for the door, access point and schedule proxies. I'm using inheritance rather than copying the members into a second unrelated interface. That way the proxy stays assignable to the base, and anything that used the three members through the proxy still compiles.

I'm dropping the three now-inherited declarations from the proxy so they aren't declared twice with matching signatures. Count, Delete, GetByControllerId and the other proxy-only members stay where they are. Every class that implements the proxy now has to supply GetAll, GetByGlobalId and GetEntitySnapshots too. I still need to check the concrete service and any client-side proxy class for that. A test should show that the proxy can be used as the base interface and that those calls resolve.